Rest sequences come one sequence earlier than intended. When the generator forces a rest, the sequence that just finished is still counted toward the next rest, so the count starts above zero. A new run can also inherit a count from the last sequence of the previous run. Rests should come at a steady, predictable rhythm from the start of each run.

When a new sequence is picked, `sequenceCountToRest` is first compared and possibly reset to 0 because a rest is being forced. Only after that is the just-finished non-rest `sequenceItem` counted. So when a rest is chosen, the reset is immediately undone by one increment, and the next stretch toward a rest is one sequence short. A second problem is that `GetFirstObstacles` resets the counters but not `sequenceItem`. The first pick of a new run can therefore count the last sequence of the previous run, again starting the count at 1.

I'll move the increment above the rest decision, so the finished sequence is counted before the threshold check. A forced rest then leaves the counter at 0. I'll also set `sequenceItem` to null in `GetFirstObstacles`. The forced rest during the first few runs (tied to the `numRuns` PlayerPrefs value) also resets the counter, so it should follow the same order. A test should run a fixed series of picks and check that the number of non-rest sequences between rests matches the threshold exactly. It should also check that a restarted run begins counting from zero.